When the device configuration is saved, any failure during the save is silently swallowed. The caller then treats the operation as a success even if the device still holds unsaved changes. Save errors should be shown to the user, and a failed save should not report success.

Right now, after IsInputParametersValid passes, the code calls SaveConfig and sets result to true unconditionally. SaveConfig wraps its work in an empty catch, so any exception vanishes. The user gets neither the "config saved" information box nor any error. The caller still believes everything went fine, and the dialog may close while the changes are lost.

I'm making two fixes. First, inside SaveConfig I catch the exception and show its message in an error MessageBox, using the localized error caption. Second, instead of changing SaveConfig to return a status, I base result on current_device.IsConfigChanged. I assume that flag stays set when the save did not complete. That assumption needs a check: whatever clears it in SaveConfig has to run only after a successful write, or this check means nothing. A test should force the save to throw, then confirm that an error message appears, that result is false, and that IsConfigChanged is still true.